On the automatic initiating devices page, a conventional panel's record of completion marked with coded sprinkler waterflow devices does not show that. The coded sprinkler waterflow box stays unchecked. It should match the saved record so the form reports what was entered.

In fillControlsConv, the block that reads sprinklerWaterflow.deviceType.coded sets chkConvDeviceSprinklerWaterflow in all three branches: when the value equals strTrue, when it is something else, and when it is null or empty. That is a copy-paste slip. The coded flag never reaches chkCodedDeviceSprinklerWaterflow. Worse, the coded branch overwrites the conventional box that was just set, so a record with conventional true and coded false or missing probably ends with the conventional box unchecked too.

The fix is to point those three assignments at chkCodedDeviceSprinklerWaterflow. The surrounding null and empty check and the strTrue comparison stay as they are. The transmitter block that follows should get the same kind of look for mismatched controls. The test opens a conventional FACP, sets both conventional and coded waterflow to "True", and calls fillControlsConv. It asserts that both checkboxes end up checked, which fails today because the coded box never changes.